The CAM tests never exercise two behaviours users rely on. In the tool library, the existing scenario only creates a plain end mill, so nothing verifies that a dovetail mill keeps its neck diameter, lower radius and taper angle when it is created in NX and exported, then re-imported. In post-processing, the E1 scenario never hits the warnings for a program group that changes tools several times, or for a tool whose adjust register does not match its tool number. Both should be covered so regressions in these user-facing results get caught.

The tool library test currently drives the dialog through one tool: it adds D6 with diameter 6 and tool number 3, pushes it to NX, exports to an xlsx, imports that file as "Imported", and then checks the saved camtool for D6 plus an import count of "3 tools imported". Nothing in that flow touches a tool type other than the default, so the dovetail-specific fields (neck diameter, lower radius, taper angle) could be dropped or mapped to the wrong NX attribute and the test would still pass.

I'll extend the same scripted session rather than write a new test. After D6 is sent to NX, the script clicks buttonAddTool again and fills in DT12: enumToolType set to DovetailMill, doubleDiameter 12, doubleNeckDiameter 6, doubleLowerRadius 0.5, doubleTaperAngle 45. It then selects DT12 and sends it to NX before the export. Reusing the session keeps the export and import covering the new tool too, which is why the expected import message goes from 3 to 4 tools. Then I look up the saved camtool named DT12 and check that d.TlShankDia, d.TlCor1Rad and d.TlTaperAng read "6", "0.5" and "45". Comparing the three values as one sequence keeps it short and still shows which field is off when it fails. I'm assuming those are the NX keys the dialog writes; that still needs checking against the code that builds the tool.

For post-processing, the failure-case test already runs against the E1 part and checks several error messages. I'll add another NxHostRun.Start of Mt_Post_Process on Cam/E1.prt, confirming the PostProcessDialog, with a setup callback that edits the copied work/E1.prt. Two text replacements create the bad state: i.TlAdjReg=2 becomes i.TlAdjReg=3, so D4's adjust register no longer matches tool number 2, and the FINISH operation's program=7 becomes program=6, which probably moves finishing into the roughing group and forces a tool change inside it.

Doing the edit in the setup hook, rather than adding a new fixture part, keeps the fixture set small and makes the exact difference from the good E1 visible in the test. The risk is that the replacements silently match nothing if the part format changes. The assertions guard against that anyway: if the text isn't replaced, neither warning appears and the test fails.

The test should pin down both messages as the user sees them: "E1_R1: the program group changes tools multiple times" and "Please reset the tool numbers.,FINISH  D4". The latter looks like a comma-joined report line naming the operation and tool, and I'll match it exactly, including the double space.